Every list screen in the app prepares its search box text for the API query by itself. The search text should be cleaned in one shared way, so that all lists filter the same and future fixes to that cleaning apply everywhere.

Today this transfers list builds its query string for caj_trans_transfers_lista by concatenating caja, fecha1 and fecha2, then appending buscar as Uri.EscapeDataString(txt_buscar.Text.Trim()). The same inline expression is repeated across many screens, including conteos, egresos, retenciones, the bank and cxp notes, cotizaciones, ordenes and the SRI sales list. Each copy trims and encodes on its own. Any change to how the search text is sanitized for the API would have to be made in every copy, and a screen could easily be missed.

I want every screen to pass the raw txt_buscar.Text to one shared helper on Mycls, apiparamsendclean, and let it produce the buscar value. The comment here promises URL-encoding and comments on other screens promise trimming as well, so the helper has to keep both. If it does not, those comments need revising. Tests for the helper should cover a value containing '&' and '=', which must stay inside buscar, plus leading and trailing spaces, an empty box, and a box with only spaces. The other parameters, such as caja, are still appended as typed.